In the card types window, renaming a type that isn't first in the list can leave an extra type selected. For example, renaming "Spell" to "Sorcery" after the list reloads can also select "Artifact". Only the renamed type should stay selected, and its name label should show the new name, so later edits go to the right type.

Committing the new name, probably when the name box loses focus, rebinds lbCardTypes. The selection is then put back by ListBoxPersist and by SelectCardType. Today ListBoxPersist reapplies saved indices only when the item count is unchanged, and both paths first call ClearSelected. Under Mono, clearing a data-bound list whose first selected item is not item 0 moves the currency manager back to item 0, which selects item 0 again. That is where the stray "Artifact" selection comes from. A second clear starts from item 0 and leaves nothing selected. So I will add a helper that clears twice and use it in place of ClearSelected in SelectCardType, the context-menu handler, SelectDeck and ListBoxPersist.Restore. Restore should also find the saved items again by their ValueMember values, so a rebind that re-sorts the list still keeps the right rows. It falls back to the saved indices only when no value matches and the count is unchanged.

The test adds three types and selects the third, which is a non-zero index and so triggers the Mono behaviour. It then renames that type through the text box and moves focus away. It asserts that the selected items are exactly "Sorcery" and that lblCardTypeName reads "Sorcery".